The media display module calls the null-tolerant invoke helper through a fully spelled-out static call on `ActionExtensions` with an explicit `IOwsContainer` type argument. That reads awkwardly and differs from how other files use the helper. Make it read like the extension call it is. Behaviour stays the same: the call is still skipped when the startup light-desk toolbar field is null.

At the end of the container-setup method, the module calls `ActionExtensions.InvokeIfNotNull<IOwsContainer>(this._startupLightDeskToolBar, container)`. The comment above it says the field is null when `OnInitialization` has not assigned it, so the call is skipped instead of throwing. The static form works, but it is noisy: the type argument can be inferred and the helper is meant to be used as an extension. I'll write `this._startupLightDeskToolBar.InvokeIfNotNull(container)` instead. Related files are picking up `using VelnoLin.Tools.Extensions;` as well, so this matches how they are heading.

For the extension syntax to resolve, the file needs `using VelnoLin.Tools.Extensions;`. I'll add it next to the existing `VelnoLin.Tools.Extensions.Container` imports. The namespace of `ActionExtensions` probably is that one, and I still need to confirm it and check that no other imported `InvokeIfNotNull` makes the call ambiguous. A null receiver is fine with extension methods, so a null field still skips the call. A test should pin down both cases: with the field unassigned, no exception; with it assigned, the action receives the same container.